The decimal-place boxes for the remote displays (Rem0 and Rem1 set/show places, and likewise Rem2–Rem4, the humidity places and the TPG time places) only check that the entered value is at most 2. A negative number such as -1 passes that check and is converted and sent to the device as a place count, which is meaningless for the device. Entries should be accepted only in the range 0 to 2, both on Enter and when the box is left, so that out-of-range values never reach the device. The behaviour should be consistent across all these screens.

Right now each place-count handler, both the KeyDown handler that reacts to Keys.Return and the handler that runs outside the key check, parses the box with Convert.ToDouble and proceeds only if the result is <= 2. There is no lower bound. Any negative entry goes through: Monitor.Enter(this) is taken, the value goes through Convert.ToInt64 and is cast to short, and then it is written. The comment above the Rem0 check even says the only bound tested is "<= 2", which documents the gap instead of closing it. An empty box still throws during parsing and ends up in the catch, so that path never reaches the device.

The fix I want is the smallest one that gives the intended range: add a ">= 0" test next to the existing "<= 2" in every one of these conditions. I considered pulling the parse into a shared helper, or switching to TryParse or a NumericUpDown. That would be tidier, but it would change the error path (no more exception into the catch for empty or garbage text), and the same pattern is copied across several forms. Extending the condition keeps each handler doing exactly what it does today for valid input, and keeps the current-culture parsing, so the decimal separator still follows the Windows locale. The text gets parsed twice per check, which is cheap. I also rewrite the Rem0 comment to say the range is 0 to 2, and drop the matching "only the upper limit" comments on the other screens.

Edge cases: 0 and 2 must still pass, and -1 must now fail. A small negative fraction such as -0.5 now fails too, even though rounding might have turned it into 0. A fractional value such as 1.5 still passes the bounds and is rounded by Convert.ToInt64 as before. In the Rem1 set-place handlers the guard tests Tb_Rem1_SetPlace while the value read right after comes from Tb_Rem1_ShowPlace. That pairing is not something this range check addresses and probably deserves its own look.

The same two-sided bound has to be applied consistently in the humidity handlers, the Rem2/Rem3 and Rem4 forms, and the TPG time-places handler, so every place-count entry behaves the same way. A test should enter -1, 0, 2, 3 and an empty string in each box, both via Enter and via the leave path. It should confirm that only 0 and 2 produce a device write, that -1 and 3 do not, and that the empty box still lands in the catch.